The barcode image handlers send non-standard Content-Type headers for JPEG and TIFF output: "image/jpg" and "image/tif". Browsers, proxies and strict clients may mishandle these. The handlers should send the registered MIME types, "image/jpeg" and "image/tiff", for every barcode type.

The QR code handler chooses the response ContentType by comparing qrcode.ImageFormat with the System.Drawing.Imaging.ImageFormat values. GIF and PNG already map to the correct registered types. JPEG maps to "image/jpg" and TIFF to "image/tif", which are file extensions and not registered MIME types. A client that goes strictly by the header, instead of sniffing the bytes, may refuse to render the image or treat it as an unknown download. The fix is to correct those two string literals in place.

The same if/else chain appears in the linear, PDF417, MicroPDF417 and Micro QR handlers, and probably in others, so each copy needs the same edit. A shared helper that maps an ImageFormat to a MIME type would prevent this drift, but for now I keep the change small and leave the branch structure, the isPng flag and the other formats alone. A test should request JPEG and TIFF output from each handler and check that ContentType is exactly "image/jpeg" and "image/tiff".